The accessor names used when setting defaults for render and video I/O parameters describe the wrong fields. The colour at offset 12 is called the fore colour, the one at 24 the back colour, and the video fields are called channels, scale and enabled. The defaults should be set through accessors whose names say what each slot really holds, so readers are not misled.

The init routine for render parameters zeroes the colour at offset 12 and sets the one at offset 24 to opaque red, 255, 0, 0, 255. It calls these SetRenderForeColor and SetRenderBackColor. The setters themselves are being renamed. The slot at 12 is really the background colour, and the slot at 24 is the colour used for a rectangle, so these calls have to follow the new names SetRenderBackColor and SetRenderRectColor. The same goes for InitVideoIOParams. The value 0x47504A4D is a FourCC code, not a channel count. The 30.0 is a frame rate, not a scale. The boolean set to true marks colour output, not an "enabled" switch. So these calls should go through GetVideoIOFourCC, GetVideoIOFrameRate and GetVideoIOIsColor.

This is purely a rename. No offset or value changes, so behaviour stays the same. I keep the raw offset writes at 48 and 52 as they are, since I have no better names for them. One thing needs care: SetRenderBackColor stays as a name but now points at a different slot. Every other caller of these setters probably needs a look so nothing silently writes to the wrong colour. A test should check that after init the bytes at 12 through 15 are zero, the bytes at 24 through 27 are 255, 0, 0, 255, and the video FourCC and frame rate keep their old values.